Loading saved folder choices crashes when a folder name contains the old shared-by opening marker but does not end with the matching closing marker, for example "Notes [Shared by ". Names like that should be loaded and kept exactly as they are. Only well-formed old-style suffixes should be rewritten to the current form.

AdjustSharedBySuffixes finds the first OldSharedByLeft in each folder name. It then takes everything from that point to the end and treats it as an old shared-by suffix. The code assumes that tail ends with OldSharedByRight and is long enough to hold both markers. When the tail is shorter than both markers together, Substring throws. When the closing marker is simply missing, the name would be rewritten into something that was never a suffix. A folder whose name happens to contain the left marker text is enough to break loading.

I'll guard the rewrite itself. The name must end with OldSharedByRight (ordinal, to match the IndexOf call), and the length from oldSharedByIndex to the end must be at least OldSharedByLeft.Length plus OldSharedByRight.Length. Otherwise the name is left untouched. Catching the exception instead would hide the problem and still rewrite malformed names. The summary comment needs updating to describe the new condition. The test should save a folder named "Notes [Shared by " marked for sync, reload it, and check that it is found under that exact name with Sync still true.